The module tests check only that loading a level leaves the FPS override flag set. Nothing checks what a level load or a level exit actually does with the user's settings. That covers the target frame rate for levels and for menus, the window title and its status suffix, window decorations, the spectator teleport entity, and the weapon list. These behaviours are easy to break without anyone noticing. I want tests that cover both the enabled and the disabled setting combinations, for entering a level and for exiting one, so a regression in any of them fails the suite.

Right now the module test class has a case that loads a level and asserts that MelbeRelModule.FPSOverride is true afterwards. That is the only visible check on the module's level hooks. The settings the module exposes are UnlockFPS, LevelFPS, MenuFPS, TitleStatus, WindowTitle, EnableSpectator and WindowDecorations. Each of them presumably affects Engine.Instance state on level load and on exit, but no test observes any of that. I want one theory for level load and one for level exit, each with an all-on row and an all-off row.

A small Start helper builds the Game with a settings lambda. It sets UnlockFPS, TitleStatus and EnableSpectator together from one flag, fixes LevelFPS at 120 and MenuFPS at 90, sets the title to "Melbe", and passes decorations through. I expect TargetElapsedTime to equal 1/fps: 120 in a level and 90 in menus when unlocked, and 60 otherwise. For the title, I expect "Melbe | Playing: Test Area (a-01)" on load and "Melbe | In Menus" on exit. With status off it should be "Melbe " with a trailing space, and that space should be pinned exactly as it is. On load, the GranularTeleport entity should exist only when spectator is enabled. The weapon registry should list the grapple, plasma and spear previews in that order.

Decorations are the awkward part. If the window already matches the setting, an assertion on it proves nothing. So before acting, SetBorderless puts the window into the opposite state through SDL_SetWindowBordered. Borderless then reads the flag back from SDL_GetWindowFlags, and I assert it equals !decorations. Pairing decorations=false with the "on" row and true with the "off" row means both directions get flipped. For the same reason, I set FPSOverride to true before the action and assert that it ends up false. This contradicts the existing test's expectation, so that earlier assertion probably needs a look to see whether the hooks really clear the flag now.

In the exit test, the disturbance has to happen after game.Load. Otherwise the load itself would already set the window and flag state, and the exit would have nothing to correct. Reading the window handle and flags needs SDL2 and Monocle imports, and the TimeSpan comparison needs System. I will rely on the test Game harness exposing Find, Level and the settings callback, and I will confirm it does.